The JobsBattleTests class carries its own private copies of the two test helpers: one that creates a hero unit and registers it with the character manager, and one that feeds an actor-data notification to the combat strategy. Battle4Tests already has the same helpers, and its unit helper also takes a role. Keeping two copies means any change to how test units are built or how actor data is pushed has to be made twice, and the copies can quietly drift apart. The battle test suites should share one definition of these helpers. Test behaviour must stay the same.

Right now JobsBattleTests defines a private static `Unit(instanceID, teamID)` and a private static `ActorData(actor, key, value)`. `Unit` builds a `DynamicCharactorData(101)`, sets the role to `EROLE_HERO`, wraps it in a `DynamicCharactor` with a new GameObject named "unit" plus the id, and adds it to `DynamicCharactorMgr`. `ActorData` builds a small JSON object and passes it to `CombatStrategy.Handle` with `CombatNotify.ActorData`. Battle4Tests has helpers with the same names. Its `ActorData` is identical. Its `Unit` sets `RoleType` from a `role` parameter that defaults to `EROLE_HERO`. In the lines I can compare, the two versions line up, so the JobsBattleTests copy is a narrower duplicate of the Battle4Tests one. I should still read the middle of Battle4Tests' `Unit`, the part that builds the charactor and adds it to the manager, to confirm it matches.

I see two ways to remove the duplication. I could move both helpers into a new shared test-utility class, or I could widen the existing Battle4Tests helpers and call them from JobsBattleTests. Since both test classes are probably in the same test assembly, changing Battle4Tests' `Unit` and `ActorData` from private to `internal static` is the smallest change. It adds no new type or file, and Battle4Tests' own calls are unaffected. The cost is that JobsBattleTests now depends on another test class. That is acceptable for two small helpers, and if more suites need them later they can be moved into a shared helper class.

In JobsBattleTests I delete the two local methods and call `Battle4Tests.Unit` and `Battle4Tests.ActorData` instead. This covers the hero blood bar test, which creates unit 41 on team 2 and pushes HP limit 1000, HP 800, level 3, then HP 250. It also covers the test that creates units 51 and 52 after `BattleInit` and binds them through `LevelInfoManager.BindPlayerHero`. Every existing call passes only two arguments to `Unit`, so the default role gives the same hero role as before. I also need to search JobsBattleTests for any other call to the removed helpers, so that nothing is left pointing at a method that no longer exists.

There is one thing to keep an eye on. The helpers act on global singletons: `DynamicCharactorMgr` and `CombatStrategy`. Which class's code does the setup does not change that shared state. Both classes have their own `Dispose` that tears singletons down, and JobsBattleTests' teardown stays as it is. So cleanup between tests should behave as it did before.

No new test is needed. The existing assertions are the check: a fill amount of 0.8, then 0.25 after the update, the level text "3", the blood text "HP:250/1000", and the hero-binding test. If they all still pass, the shared helpers reproduce what the local copies did.